The tournament banner view model subscribes to the tournament manager's property-changed event and never lets go. Destroyed banners stay alive and keep reacting to "Seasons" changes. When the banner is torn down, it should stop listening so it can be collected and stops raising stale notifications.

Right now the constructor gets the TournamentManager from CommonServiceFactory and attaches an anonymous lambda to _tm.OnPropertyChanged. The lambda raises SeasonName and HasSeason when the property name is "Seasons". It captures this, and nothing ever detaches it. The manager is probably long-lived, so every banner view model created stays reachable through that handler after its view is gone, and it keeps firing RaisePropertyChanged on a dead object. Because the lambda is anonymous, it can't be unsubscribed.

I'll move the body into a named private method with the same check. The constructor subscribes that method, and an override of OnDestroy null-checks _tm, unsubscribes it, and then calls base.OnDestroy. Using OnDestroy, not a finalizer or weak event, matches the view model lifecycle hook, and I should confirm the base class actually calls it on teardown. A test should check that after destroy, raising "Seasons" on the manager no longer produces SeasonName or HasSeason notifications, and that before destroy it still does.